The title bar control's constructor and mouse-down handler carry redundant casts. The close button's mouse-state images are cast to ImageSource even though they already have a compatible type. The main window is reached through a cast to App before calling DragMove. These casts add noise and tie the control to App for no reason. Behaviour should stay exactly the same.

In the constructor, the close button's Default, MouseOver and MouseDown images are taken from the MouseStateImages that getImagesFromResources returns, and each one is cast to ImageSource. The assignments would only compile without the casts if those members already convert to what MouseStatesImage expects, so the casts are not yet shown to be redundant. I should check the member types on GlobalsWPF.MouseStateImages before removing them. The mouse-down handler casts Application.Current to App only to read MainWindow. MainWindow belongs to the base Application class, so the cast adds nothing. It also makes the control depend on App and would throw if the control ever ran under a different Application. Dropping both sets of casts is the smallest cleanup possible.

Nothing else changes. The DPI-scaled sizing stays as it is. The left-button guard stays, because DragMove throws unless the left button is down. No other file needs to change. A test, if one exists, should confirm three things: the close button still shows its three state images, a left-button press still drags the window, and other buttons still do nothing.